The XML doc comments on PieChartDataItemCollection still describe it with old names. They call it "a collection of PieItem object used on fenreTor" and refer to "PieItem collection" and "PieItemCollection", but none of these is the class's real name. IntelliSense and generated API docs therefore point readers to types they cannot find. The summaries should name the actual class and its item type and say plainly that the collection holds the slices of a pie chart. This should match the cleanup going on in the sibling chart collection classes.

PieChartDataItemCollection inherits List<PieChartDataItem> and implements IStateManager. Its members are GetItemsXml, which has an overload taking an XmlDocument, plus LoadViewState, SaveViewState, TrackViewState and IsTrackingViewState. The code looks coherent. The problem is only in the summaries. They describe the class as "a collection of PieItem object used on fenreTor" and refer throughout to "PieItem collection" and "PieItemCollection". The meaning of "fenreTor" is unclear. A reader can match neither it nor "PieItem" to anything in the public API. The radar values collection has the same problem with "VolumeGraph/Lines", and I am fixing that in the same pass.

I am changing the comments only. Renaming the class to fit the old comments would be wrong, because the class name is the public contract. The class summary will say the type is the collection of slices of a pie chart. Every member summary will name PieChartDataItem or PieChartDataItemCollection instead of the stale names. I am leaving the phrasing "is From IStateManager" unchanged, so this stays a narrow rename and not a rewrite of the docs. The first GetItemsXml summary says it returns an "XML string", but the method returns XmlNode. That mismatch is worth a separate look, but I am not touching it here.

Because nothing compiles differently, no behavioural test applies. The thing to confirm is that the project still builds cleanly with XML documentation enabled. I also need a repo-wide search for leftover "PieItem", "fenreTor" and "VolumeGraph" wording in the other chart collections. Those probably need the same treatment.